In the Bestandsaktion Leben OF business logic, three places look up the Bestandsaktion entry among a Geschäftsvorgang's additional data using a lambda whose parameter is named `item0`. The name says nothing about what it holds, and it sits right next to a local variable named `item`, so the two are easy to confuse when reading. I want the lambda parameter in all three lookups to have a descriptive name that says it is an additional-data entry. Behaviour must stay exactly the same.

In three methods of this namespace the code picks the first `BT_BestandsaktionDaten` out of `daten.ZusaetzlicheGeschaeftsvorgangDaten`. Each does it with `Where(item0 => item0 is BT_BestandsaktionDaten).FirstOrDefault()` and assigns the result to a local called `item`. Two of them then cast it with `as` when it is not null. The third creates a new entry when it is null and otherwise reuses the existing one, so both flags end up on one shared object. The logic is fine. The trouble is naming: `item0` is opaque, and it differs from the outer `item` only by a digit. A reader has to stop to work out which one is the collection element and which one is the result.

I'm renaming the lambda parameter to `zusatzDaten`, which matches the German domain naming of the collection it iterates. I'm leaving the outer `item` alone, because renaming it would touch many more lines, including the null checks, the casts and the reuse branch, and would widen the review surface. Rewriting the lookup as `OfType<BT_BestandsaktionDaten>().FirstOrDefault()` would be tidier, but it changes the static type of the result and the later `as` casts. That goes beyond a pure rename, so I'm not doing it here.

The new name must not clash with any local or parameter in scope in those three methods; otherwise C# reports a conflict. I still need to check that. The three sites use different indentation (spaces in two, tabs in one), and I'm keeping each one as it is. No other file changes. Existing tests for these methods should pass unchanged, since the predicate and the result stay identical.